The damage and attack code in MinionBehaviour is noisier than it needs to be. Damage scaling and HP bar fill calculations carry casts that look redundant. The reflected-damage returns go through single-use locals. The spawned projectile in the attack routine sits in a variable named `temp`, which says nothing about what it holds. I want these paths easier to read and review with no change in behaviour. The HP bar fill, damage reduction truncation, reflected-damage amounts and projectile ownership must all come out exactly as they do today.

Today the two damage-receiving paths scale incoming damage with `(int)((float)_damage * reduceDamage)` when `reduceDamage > 0`. Each then sets the HP bar with `(float)currentHP / (isFriendly ? maxHP : e_maxHP)`. The touch-damage path sets the bar the same way. The reflection helpers compute `_damage * skillReturnPercentage`, `_damage * atkReturnPercentage` or `touchDamage * atkReturnPercentage` into a local and return it on the next line. In the attack code, both branches spawn a projectile from `projectilePool`, cast it to `MinionProjectileBehaviour`, store it in `temp`, and set its `owner` to `this`.

None of this is wrong. It is clutter that makes a reader stop and wonder whether a cast is load-bearing. `reduceDamage` is compared against 0 and used as a multiplier, so it is probably a float. If so, multiplying an int `_damage` by it already promotes to float, and the explicit `(float)` adds nothing. The outer `(int)` must stay, because it truncates the result back to whole damage. The single-use locals in the return paths add a line without adding meaning. `temp` hides the fact that the object is the projectile whose owner we set.

The one place I have to be careful is the HP bar fill. Dropping `(float)` from `currentHP / maxHP` keeps behaviour only if one operand is already floating point. If both were ints, the fill would collapse to 0 or 1 through integer division, a visible regression. The touch path compares `currentHP <= touchDamage * 0.001f`, and its comment talks about float rounding, which strongly suggests `currentHP` is a float. I still need to check the declarations of `currentHP`, `maxHP` and `e_maxHP` before removing that cast. I also need to confirm `reduceDamage`'s type, so the damage cast really is a no-op. If either turns out to be integral, the cast stays.

I prefer this narrow tidy-up to folding the duplicated logic into shared helpers. The two receive-damage paths and the two projectile-spawn branches clearly repeat each other, and merging them is tempting. That would be a structural change with its own risk, though. The goal here is readability without behavioural movement, so I keep the method boundaries and only remove noise. Renaming `temp` to `projectile` is purely local to each block, and each block declares its own variable, so there is no clash. The comments stay, since they still describe the returned values accurately. These cover the fraction semantics of the return percentages and the enemy bar being scaled against `e_maxHP`.

Edge cases to keep in mind are the ones the current code already handles. Damage reduction applies only when `reduceDamage > 0`. The following `_damage < 0` check is untouched. Truncation toward zero via `(int)` must still happen after the multiply, not before. The touch kill threshold is unchanged. Nothing outside this file needs updating, because no signature, field or public name changes.

A test should pin the observable numbers. A minion taking damage with a fractional `reduceDamage` should end up with the same truncated integer damage as before. The HP bar fill after a hit should be the fractional `currentHP / maxHP` for friendlies and `currentHP / e_maxHP` for enemies, not 0 or 1. Reflected damage should match the documented examples: 10 damage at 0.2 returns 2, and 25 touch damage at 0.2 returns 5. Each spawned projectile should still have its `owner` set to the firing minion in both the targeted and player-targeting branches.